In ShowAnimBlood, the local that holds the spawned blood animation is called `gameObject`. It is declared as null and then assigned on the next line. The name shadows the inherited `gameObject` property and hides which object is being configured. The same method exists in a second file and has the same problem. Both copies should read clearly, and their behaviour must stay the same.

Right now ShowAnimBlood declares a local `GameObject gameObject = null` and then overwrites it straight away with the result of `NGUITools.AddChild(parent.gameObject, prefabBigBloodAnimation)`. After that it activates the object if `activeSelf` is false, sets `localScale` to `Vector3.one * scale`, and places it at `(x, y, 0)`. The null assignment does nothing useful. Inside a component, a local named `gameObject` hides the owning object, so a reader can mistake which object is being activated and moved.

I'll declare and initialise the local in one statement and name it `bloodAnimation`. Every use of it gets the new name. Nothing else in either method changes, including the still-unused `isBig` parameter, which I'm not touching here. The second file has its own copy of ShowAnimBlood, and it gets the identical edit so the two stay in step. A test should check that the spawned child ends up active, with the given scale and position.